Stage 20 (the bottle-and-granny puzzle that leads to the happy ending) has no automated tests, although the earlier stages in this suite do. Its answer check, granny dialogue, kamado, front door and final transition can break without anyone noticing. I want tests for the full winning route to the HappyEnd scene, including when progress is saved. I also want tests for the failure paths: talking to granny or using the door too early, and typing a wrong word. The tests should record exactly which capitalisations and trailing whitespace the answer check accepts.

The tests for stages 16 to 19 all use the `StageScene` harness. It builds a stage from named objects, wires references with `Set`, registers inventory items with `Item`, and then drives the stage with `Tap`, `TapBtn`, `Close`, `Slot` and `Player.Run`. Dialogue is checked by comparing `s.Label` against `s.Row(n)`. Stage 20 has nothing like this yet. I'll add a builder for it and two scenario tests in the same style, so it reads like its neighbours and reuses the existing `Locked` helper.

The builder has to provide every reference the stage script expects. That means the input panel with its `AnswerText` label and `btn_ok`, the locked bottle with its `GruGru` and `Crazy_BBA` sprites, the text frame, the toolbar, the ending sprite, the front door sprite, `BBA_Obj`, the locked fade object, `KamadoUp` and a `Granny_Stage` object. It also needs two items. The memo sits under `BookShelfUp`. The open bottle starts with its collider disabled, because it should only be obtainable through the puzzle. If I miss a reference, the stage will probably throw on start. Before settling the list I still need to check the stage script's fields against it. Submitting an answer always goes through `OnChange` followed by `btn_ok`, so a small helper keeps the tests tidy.

The winning route is long, and timing is the fragile part. The test taps the input and expects row 1 with the text frame shown. Answering "chocolate" should give row 13 and hide the upscreen close button. After running just past ten seconds, `Crazy_BBA` should show the witch sprite and the label should be row 4. Closing should leave the open bottle first in the inventory. Selecting slot 1 and tapping granny gives row 5. The buttons then move `KamadoUp` to y 0 and reach row 8. Row 8 should still be showing after another 9.1 seconds, with the toolbar back. After that, row 10 appears and the door can be tapped. For the ending I'll pin the delay tightly: the `StageNo20` key must not exist at 4.9 seconds after the door opens and must equal 20 by 5.1 seconds, with HappyEnd loaded. That catches a changed delay in either direction, and it catches saving progress too early.

The second test covers premature actions and the answer check. Tapping granny before solving the puzzle should give row 0, and the door should give row 12. A wrong word, "cHocolate", should give row 2, clear the answer label and keep the input collider enabled so the player can try again. Closing after that should hide the text frame.

The subtle case is the answer check. "CHOCOLATE" in all capitals followed by an ideographic space (U+3000) and a newline must be accepted, giving row 13 and disabling the input. The mixed-case word must not be. I'm recording this behaviour as it is, not judging it. It suggests that the script accepts exact lowercase or exact uppercase and trims Japanese-style whitespace, but I should confirm that in the script. I'm not changing stage logic here.

Nothing outside the test file needs to change as long as the harness already supports every call I use. I believe it does, because the earlier stage tests use the same calls.